The bag test only checks that using an item lowers its stack. Nothing covers picking a specific item in the bag grid, items that can be neither used nor sold, the gold a crate gives or the gold a sale pays. Strengthening a hero and recycling her for diamonds are also uncovered, and so is levelling a soldier from the soldier list. I want end-to-end tests for these bag, hero and soldier flows. Each test should check what the client shows and what the server keeps, so that the costs and rewards the data tables set cannot drift unnoticed.

The current bag test logs in, waits for item uid 1, opens the bag window and presses UserButton. It then confirms in the amount panel and waits until the stack is below its starting count. Finally it compares the client count with the server's `Lord.State.Items[1].num`. It never picks an item, because it relies on whichever item is chosen first. It checks no reward. The "less than" wait would also pass if two crates were consumed by mistake.

I'll rework that test to click grid cells directly. The cells sit under `BeiBao_Button/BG/ScrollView/Warp/0/` and each is named by its stack's uid. Clicking cell 2 should show "Forge Stone" in GoodsName, and neither UserButton nor SellButton should be shown for it. That pins the rule that some goods are inert. Clicking cell 1 then selects "Supply Crate". From there I use one crate and wait for exactly `crates - 1` before checking that gold rises by 500, the amount the crate's EffectID and EffectValue give. I sell one through SellButton, expect the UserPanal amount panel again, wait for exactly `crates - 2`, and check gold at the start value plus 600, which is 100 more. The server count must end at `crates - 2` as well. Exact equalities catch a double consume or a double payout, which a "less than" check would hide. Both use and sell depend on more than one crate being held so that the amount panel appears. The comment records that assumption.

For heroes, I go through GeneralBtn into JL_Formation and BtnGoToHero into JL_HeroControl. I pick "Archer Lise" by her Name row and open TabEvo. Her strengthen row asks for two Fletching, of which she holds three, and 600 gold. I wait for the item count to read "3/2" and check that the price label reads "600". Pressing the evolve Btn should raise `Hreo_StrengLV` to 2 on the hero with uID 2.

Next comes ResetButton, which opens GeneralRecycle. Its Diamond label should read "32", built from price 219: 20 base, 5 a strengthen level and 2 a level. After confirming, the list should show "Archer Lise +1". Diamonds should drop by 32. Gold should end 300 below the pre-strengthen value, since half of the 600 comes back by price 220. Fletching on the server should be back to 2.

For soldiers, I enter JL_SoldierControl through BtnGoToSoldier. I check that a "Pikemen" row exists, then select "Militia". The soldier_upgrade row for class 1, level 1 costs 100 gold and 10 army experience. I check the "100" price label, then press Btn1 and wait for gold and SoldierExp to fall by exactly those amounts. Btn2 asks for five levels, but the soldier must stop at the lord's level. I expect three to be made, for a total experience drop of 100. Soldier 270031's server level should then equal `Lord.Level`. I add a `Game.Frames(40)` pause before Btn2 so the first upgrade's reply settles before the second click. That's probably needed to avoid the click being swallowed.

I'm driving everything through `Lord.Click` rather than calling the managers directly, because the point is that the windows, buttons and labels are wired to the right table rows. Each test pins four things: a visible label, the client's attribute data, the server-side state, and exact deltas rather than directions. No production code needs to change for this. The existing helpers `Row`, `Text` and `Shown` are all I need.